When writing settings to EEPROM fails because the module does not answer, the window should not tell the user the write finished. It should report only the error and go back to reading the device, so nobody believes settings were saved when they were not.

The EEPROM write is started from the BtWritetoeeprom_Click handler. I still need to check how that handler treats a failed set. It probably pauses ReadingTimer during the write and then shows a completion message whether or not the write went through. It may also leave the timer stopped, so live values stop refreshing. The fix belongs in that handler: on failure, show "Set error!" alone, skip the success message, and still restart reading. I'd rather handle the failure there than hide it behind a general retry, because the user needs to see that the write failed.

A test should make the module silent by pointing realadresamodulu610 at Io.Silent, then click the button. It should check that Ui.Messages holds exactly one entry, "Set error!", and that ReadingTimer is enabled afterwards. The finally block has to put the station address back before closing the window, so the tests that follow still talk to a responsive module.